When the configured copy folder is the same folder the backup is written to, the copy step deletes the existing file and then tries to copy it onto itself. The backup itself is destroyed. In that case the backup should be left intact, and the copy should be reported as finished.

At present the copy step checks whether the target at lsPath exists. If it does, the step deletes it, because File.Copy without overwrite throws when the target is present. Then it copies srcFile to lsPath. When the copy PATH points at the directory that already holds the backup, lsPath and srcFile name the same file. The delete removes the only backup, and the following File.Copy fails because its source is gone. I want to skip the delete-and-copy pair when the two paths resolve to the same file. I will compare them with Path.GetFullPath, so that relative forms don't hide a match, and ignore case, since Windows paths are case-insensitive. Switching to an overwrite copy would not help, because copying a file onto itself still fails.

The "Copie terminée" message and the later clearing of RUNNING stay outside the new condition, so a same-folder copy still counts as a success. A test should set the copy PATH to the backup directory, set RUNNING, and check that the file still holds its dump content.